When I send a memo, it should be prepended to today's note, the one whose title is exactly today's date. If the notebook already holds several notes whose titles start with that date (such as "2024/05/01 3"), the app can miss the real note and create a duplicate. It may also lose attributes on the note's root element, such as a style. I want the exact-title note found and updated in place, with its root element unchanged.

The existing test checks only the simplest case: a fresh account, where the memo produces a well-formed ENML document. It does not cover finding an existing note. An Evernote title search matches words, not whole titles, so "yyyy/MM/dd" also matches every note titled "yyyy/MM/dd N". The lookup probably takes the first result or a single page of results. If so, the exact-title note can sit behind a page of near matches and never be compared. In that case a second note gets created. Separately, when the new content is spliced into the old, the code probably writes a fresh plain en-note opening tag instead of keeping the original. I need to check both in the manager's search and merge code before changing anything.

The fix should filter the results by exact title equality and keep paging through results until it finds a match or runs out, rather than just enlarging one page. The merge should insert the new text right after the existing en-note opening tag, whatever attributes that tag carries. To set up the test, I need a notebook object that carries its Guid. That probably means the created notebook should be the one the service returns, not the local object. The comment on note creation then no longer compares itself to notebooks. MakeENML also needs a way to take a custom opening tag.

The test should create ten notes titled with the date plus an index, then one note titled exactly with the date and a styled en-note. After sending "new", it should check that there are still 11 notes. It should also check that the exact-title note ends with the styled tag, the stamp div, the new text, a blank line div, and the old content.